Burst data loading and truncation break when a burst is missing or shorter than the configured maximum. Computing the shared time window can index past the end of a short burst array. Skipped bursts leave the stored list misaligned with burst numbering. Loading should tolerate incomplete bursts and keep positions consistent.

In GetTruncatedBursts, the shared time window takes the latest first timestamp across non-null bursts as Max. For Min it takes the earliest timestamp at index MaxNumberOfPoints - 1 of each sorted burst. That assumes every burst has at least MaxNumberOfPoints points. A shorter burst throws an index-out-of-range error, and the window should be bounded by each burst's real last point anyway. So I'll use dpa[dpa.Length - 1]. The sort into data already maps empty bursts to null, and the non-null filter runs before indexing, so the last element always exists.

The loading code only adds to StoredBursts when a read succeeds inside the if branch. The comment right below says array index stands for the nth burst, so a skipped burst shifts every later one. I'll add null in the else branch to hold the slot. GetTruncatedBursts already handles null entries. Other consumers of StoredBursts probably need a look for null handling. Tests should cover a burst shorter than MaxNumberOfPoints and a missing burst in the middle, and check that the indices stay aligned.